The report cell lookups confuse a line's or column's position with its identity. Values and definitions are found by matching the STT display number, and STT restarts at 1 in every report. So asking for the values of line 1, or for column 1, also picks up rows from any other report that has a line or column numbered 1. The callers already hold each line's and column's own integer id, which is unique across reports. Values and definitions should point at those ids, and every lookup should return exactly the line, column or cell that was asked for.

Right now, TBS_TCReportColValues and TBS_TCReportDefinitions link to a line and a column through Guid fields. Those fields hold the row keys c.ID and k.ID. The DAL methods take an int, join to TBS_TCReportChiTieus or TBS_TCReportCols, and filter on STT. ReportChiTieuGroup selects values whose line has STT equal to the argument. GetReportReportColDVIDCol returns every column with that STT. The two single-cell queries, GetallTBS_TCReportDefinitions and GetTBS_TCReportColValuedvColRepCT, join both tables, filter on STT, and also filter on MaReport.

STT is only an ordering number inside one report, so it cannot identify anything. Two reports that both start at 1 collide. ReportChiTieuGroup and GetReportReportColDVIDCol have no report filter, so they return rows from every report with that position. The lines and columns already carry an integer IDChiTieu and IDCol that are unique across reports. That id is what the parameter names mean, and it is what a caller naturally has. Values and definitions should store and be matched by that id.

So the two entities change IDCol and IDChiTieu from Guid to int. That part lives in the entity classes. The NHibernate mappings and the database columns for these fields probably have to follow, and that still needs a look. Here, ReportChiTieuGroup becomes a plain query on TBS_TCReportColValues with IDChiTieu equal to the id, and it no longer needs a join. GetReportReportColDVIDCol filters columns on IDCol. In the two cell queries I keep the joins, but they now run on c.IDChiTieu and k.IDCol rather than on the Guid keys, and they filter on those ids instead of STT.

I could drop the joins in the cell queries as well, since the id alone picks the row. I keep them for the MaReport check. It costs little, and a line or column id that belongs to a different report then gives an empty result or null instead of a wrong cell. The value lookup keeps SetMaxResults(1) with UniqueResult, so a duplicate stored value still cannot throw. The column lookup still returns a list, and with unique ids it should hold at most one element. I also update the summaries so they stop talking about line numbers.

Anything that builds values or definitions from a line's or column's ID Guid has to switch to IDChiTieu and IDCol, including presenters and any code that deletes a value by its pair. I'll need to search for those uses. Existing stored rows that hold Guids cannot convert by themselves, so whether data migration is needed also still needs checking. Some links deliberately stay on the Guid: TBS_NCTColValue still points at col.ID, and definitions still point at TBS_TCCachTinh by Guid.

The test should save a second report whose first line and column also have STT 1, and give it its own value "y". It should then save this report's line and column with STT 1 as well, but with distinct IDChiTieu and IDCol. The value and the definition are built from those ids. ReportChiTieuGroup, GetReportReportColDVIDCol and both cell lookups must then return only this report's rows: "x" and never "y", and a single column. Deleting the value by its id pair must remove that value and leave the other report's value in place.